The tile-grabbing form's code carries a lot of clutter: unused locals, casts that change nothing, a doubled integer conversion, an unneeded ToString on an attribute value, nested flag logic around copying a cached tile, and floating constants in exponent notation. This makes the tile-index, copy and geo-reference code harder to read and check than it needs to be. I want it tidied so the intent of each step is plain. The output must stay identical: the same tile indices, the same copy rules (an existing target is never overwritten), the same mosaic offsets and the same GeoTIFF transform values.

The form works in global pixel coordinates and turns them into 256-pixel tile indices in several places: the cache copy in getPictoDir, the mosaic builder that works from minX/minY, and the timer handler that reads the zoom and edges from the page's "*"-separated string. Each of these casts an int to double before dividing by 256.0. That cast does nothing, because dividing an int by a double literal already promotes it. The same goes for the casts inside Math.Pow(2.0, (double)this.zoom), for (double)xleft in the metre formulas, and for (int)255 assigned into buffarray. I can drop all of them without changing any value.

Some locals are dead. getLastNum copies strA into tmpx just to split it. tmpy holds ziLiArr[0] and is never read. Before the log lines are written, the job handler computes X1, Y1, X2, Y2, picNumX, picNumY, PinNumX and PinNumY. None of these appear to feed the sw.WriteLine calls that follow, but I still need to check the rest of that block compiles without them before I delete them. In transTifProgress the TransTif instance is stored in tifJKstep3, which is never used. The work happens in the constructor, so I keep the new expression and drop only the variable. In the tif loop, PinNumX1/X2 and PinNumY1/Y2 are declared as 0 and then assigned at once. I fold the declaration and assignment together, and the last-row and last-column overrides stay as they are.

The cache-copy helper reuses one flag for two checks. It is set to File.Exists(path2), and if that is false it becomes !File.Exists(path), and the copy runs only when that new value is also false. Put plainly: copy when the target is missing and the source exists. A single condition with && says the same thing and keeps the rule that an existing target is never overwritten. cuZoom wraps Convert.ToInt32 around Convert.ToInt32, and one call is enough.

For the geo-reference constants, 2.0037507067161843E+07 and 4.007501413432369E+07 are the same doubles as 20037507.067161843 and 40075014.13432369, and decimal form is easier to match against the comments. Likewise 0x100 in the DrawImage offsets is 256, which matches the divisor used a few lines above. argin1[4] becomes 0.0 instead of ((double)0).

One change is not purely cosmetic. GetAttribute already returns a string, so .ToString() before the comparison with "WaitPicSave" is redundant. If the attribute ever came back null, though, the old code would throw, while the new comparison would just be false. I think that is acceptable, and probably better for a timer tick, but it is the one place where behaviour can differ.

A test should confirm that nothing else moved. Tile indices for sample pixels should be unchanged, for example 300 going to tile 1 with a draw offset of -44. The copy should run only when the target is absent and the source present. At zoom 1 with xleft 256, zuoSx should still be 0 m, and xWidth should equal the old value bit for bit. The PinNum ranges for the last tif row and column should come out as before. The null-attribute case deserves one check of its own.